The online order path builds a needless intermediate request object before it completes the transaction. That object is created, then at once replaced by the incoming request, and it only adds noise. Simplify this spot as part of a wider readability cleanup of the channel business layer, and keep behaviour the same.

Right now the code allocates a new OnlineCustomerRequestModal into passobject, then reassigns passobject to obj, so the new instance is thrown away. After that it sets CustomerID from customerQuery[0] and sends passobject to OnlineOrderCompleteTransaction. Since passobject is just another reference to obj, the CustomerID write already changes the caller's object. The variable only suggests a copy that never happens. I will set obj.CustomerID directly and pass obj. This keeps behaviour exactly the same and makes the mutation visible.

I considered making a real copy so the caller's object stays untouched, but that would change behaviour, and callers may rely on CustomerID being set afterward. The Declarations nulling just above already mutates obj in the same way. A test should check that the service receives the request with CustomerID taken from customerQuery[0], and that the deserialized OrderSuccess list comes back unchanged. The other files get similar renames and dead-variable removal.